The legacy-preset import test in QueueTests builds its own temporary folder path by hand, unlike the other tests, which get theirs from the shared test helper. Make this test use the shared helper too, so temp folders are created and placed the same way across the suite.

In LegacyPresetsAreImportedOnceAtTheFirstStart, the temp root is made by hand as Path.GetTempPath() plus "RiskHubTests" plus a fresh GUID in "N" format. Everything else in the test hangs off that root: the RiskHubExample/config directory and the old preset JSON with Syringe, Missile and Hoof. TestGame.NewFolder is already used for this elsewhere in the project, so I switch this test to that call and don't copy the naming rule again.

TestGame.NewFolder probably returns a unique path under the same kind of test root. Whether it also creates the folder or registers it for cleanup still needs a look, but the test's own Directory.CreateDirectory on config is harmless either way. No other code has to change. The test should still check that legacy presets are imported exactly once at first start, now from the helper-made folder.